The analysis-statement ("demonstrativo de análise") screen has three problems. First, every request carries a fixed test document number and a hardcoded "CPF" type instead of the logged-in provider's real document and document type. Second, when a consulta fails, the progress indicator never reaches its finished state, so it looks as if work is still running. Third, if the protocol-history search fails, or the screen is closed before that search ends, the app can crash. All three should be fixed so real providers can use the screen reliably.

The code that builds a DemonstrativoAnalise has two placeholders that never got replaced. DadosPrestador is the literal "12345678909", and TipoDadosPrestador comes from GetValue<DadosExecutante>("CPF"). Meanwhile NomeContratado already comes from _Globais.PrestadorLogado, so the obvious fix is to take sNumeroDocumento and sTipoDocumento from the same object. Doing so assumes sTipoDocumento holds a string GetValue can map onto a DadosExecutante member. Probably it holds "CPF" or "CNPJ", but I still need to check how GetValue handles a value it doesn't recognise, such as an empty one.

When the consulta returns, the success branch calls ChangeProgressBarStatus(mpConsulta, true, "Finalizado."), but the else branch only shows the XtraMessageBox. That leaves the bar in its running state. I'll turn the else into a block and reset the bar before showing the error, so the modal box doesn't appear over a still-spinning indicator.

The history search continuation calls t.Wait(), which rethrows the task's fault as an AggregateException on a pool thread. Nothing catches it, so it is unhandled. I'll wrap the Wait and the AtualizarGrid call in the project's Tratamento.ExecuteWithTryCath rather than writing a local try/catch, which probably keeps the error reporting consistent with the rest of the app. Separately, AtualizarGrid checks InvokeRequired and calls Invoke. If the form was closed before the search finished, there is no handle, and invoking fails or misbehaves. An early return when !IsHandleCreated handles the closed-screen case. A small race remains if the handle is destroyed between that check and the Invoke, but the catch wrapper should absorb it.

Tests should cover four things: the request carries the logged provider's document and type; the bar reaches "Finalizado." on the error path; a faulted search task doesn't crash the app; and closing the form mid-search is handled quietly.